The PRR01 offers screen has an order-lines panel (PRR01Z) that no test exercises. That panel is expected to list the order lines of the selected offer. It must refuse editing a line already marked done, showing "Pozycja zamówienia zrealizowana - nie można poprawiać". For a new line, it must tie the line to the offer, number it in order after the existing lines of the same year, register and entry number, and fill in transport from them. These rules guard real production orders, so a regression in any of them would go unnoticed today. I want a test that pins all of them down.

The test class already drives shipped screens against a live database. It opens a master form with M1Shipped.Open, gets a detail panel through M1Shipped.Spec, and answers dialogs through EdenPanels.WithAnswers. The order-lines detail of PRR01 (M1PRR01Z / PRR01Z) has no test yet, and its behaviour sits in the shipped screen definition and its algorithms, not in C#. So the work here is a test, not a code fix. I follow the pattern of the neighbouring facts.

For fixture data I need a register in kraty.kr_rejestry_zamowien, an offer in kraty.kro_zlec, and one existing kraty.kro_zamowienia row tied to both. That row has rok_kal 2026, lpkmk_z 9, lporz 3, transport 'nasz' and wykonano true. One done row covers two rules at once. It is what the panel must refuse to edit, and it is the predecessor the new line's numbering builds on. The panel should then show exactly one line. I select it by id, clear the dialogs, call BeginEdit, and check that the exact refusal text appears and that IsEdit stays false.

Next I add a new line. It must enter edit mode, and id_kro_zlec must equal the offer, which shows the detail inherits its master key. The numbering algorithm probably keys on the current cell. So I move the grid's current cell to the lpkmk_z column on the new row before I set rok_kal, the register and lpkmk_z to match the existing line. Then I run algorithm 3 for lpkmk_z. I expect lporz to become 4, one past 3, and transport to be copied as "nasz". Finding the column index through GridBoundColumns and MappingName is a little clumsy, but it avoids hard-coding a column position that a screen layout change could shift. I cancel the edit afterwards so nothing gets saved.

The main edge case is cleanup. The test has to undo its inserts even when an assertion fails, so the finally block disposes the form and then deletes the order lines by register, the register itself and the offer. Deleting the lines by register rather than by id also catches a line that slipped through if CancelEdit ever failed to discard it. I wrap each dialog-raising call in WithAnswers with "OK" so that a stray message box cannot hang the run. I pass Dialogs into the IsEdit assertion so a failure shows what the screen actually said.